Incoming messages are pushed to the browser by building JavaScript calls such as ozMessageReceived, DatabaseMessageReceived and LegoSensorMessageReceived, with the message text, sender address and transaction ID pasted in as quoted strings. Those values are only partly escaped today. A database or Lego sensor message that contains a line break, or text with characters like "<" or the Unicode line separators, can produce a call that fails to run or shows the wrong text. All of these values should be encoded fully and in the same way the rest of the product encodes values it places in JavaScript.

Right now this class has its own private JsEscape helper. It returns an empty string for null and escapes only backslash, single quote and double quote. For ozMessageReceived, the text has "\r\n", "\n", "\r" and tab replaced with spaces before escaping, so line breaks in the text are mostly harmless there, but FromAddress gets no such treatment. DatabaseMessageReceived escapes msg.Text and the "ID" tag with nothing else done to them. The Lego path escapes a text that may carry a LegoSensorMode prefix. So a raw CR or LF, U+2028/U+2029, or a "<" from a "</script>" sequence can end up inside the single-quoted literal that ExecuteJS sends, which breaks the call or changes what it does.

Adding cases to JsEscape would work, but I would still have a second copy of the rules, and another class already has its own fuller EscapeJsString that is going away in favour of OzHttpUtility.JavaScriptStringEncode. I want every call site here to use that shared encoder so there is a single set of escaping rules, and then delete JsEscape. I'll keep the whitespace collapsing in the normal message path as it is, because it is about display and not about escaping. I still need to confirm how JavaScriptStringEncode handles null. JsEscape returns an empty string, and GetTag("ID") or FromAddress could well be null. If the encoder returns null, the concatenation still gives an empty literal, but I should check. I also need to check that its output fits inside single quotes, meaning it escapes "'" and does not add quotes of its own.

Tests should cover database and Lego messages whose text contains a newline, a quote, a backslash, "<" and U+2028. Each should produce a call that parses, and its arguments should decode back to the original strings. A message with no ID tag should give an empty string argument.